The uninstall test in SharedTests sets up the installer by hand. It builds the services, a temp folder, a target folder and a zip package, then parses the CLI options and runs the pipeline itself. The pipeline tests already have the same setup as a private helper, so the two copies can drift apart. I want one shared way to stand up an installer run in tests, and the uninstall test should use it.

Today the uninstall test repeats the pipeline tests' setup inline. It creates a TempFolder, calls TestSupport.BuildInstallerServices with a RecordingRegistryManager, builds the zip with TestSupport.CreateZip, parses "/silent", "/dir=", "/package=" and the two shortcut-off flags with InstallerCliOptions, applies them to the InstallationContext options, and executes IInstallationPipeline. InstallationPipelineTests holds a private nested Installer class that does the same thing, but its constructor always zips the test class's own Package dictionary. That is why it can't be reused here. I'll move that class into the shared test support file as a public type, next to InlineProgress, and have its constructor take the package contents as an IDictionary. The pipeline tests then pass Package explicitly. The support file needs the CommandLine and Shared.Models usings. SharedTests can drop its CommandLine, Pipeline and State usings, because RunAsync now does the parsing.

Moving the helper is better than adding a static helper function, because the uninstall test also needs Target and Services afterwards, and Dispose has to release the service provider before deleting the temp folder. The CLI arguments RunAsync builds should match what the test passed before: silent mode, the target dir, shortcuts off, plus "/package=" given as the extra argument. So the test's behaviour should stay the same. The test still pins down that uninstall removes what the manifest lists, that a file added by the user under data survives, and that uninstall fails when there is no manifest.